The CreateThumbnails loop in HeaderTeamRoaster counts through the thumbnail list with a variable called `num`, which does not say what it counts. Rename it so a reader can see that it is the thumbnail slot being filled. Behaviour must not change.

CreateThumbnails walks CreatorBot.Instance.ActiveBots. For each bot with IsActive set, it fills the next thumbnail with UpdateInfo, hooks its Selected callback to this.Selected, and then increments a counter called `num`. That counter is the index of the next free thumbnail slot, but its name hides this. I'll rename it to `slot` in its declaration and in all three uses. The control flow, the IsActive filter and the order of assignments stay as they are. Calling it `slot` rather than `index` makes clear that it counts only the active bots, not every entry in ActiveBots.

The existing comment warns that more active bots than slots would index past the thumbnail list. I'm leaving that as it is, because this task is only about naming. The same generic-name cleanup probably applies in related panels such as RecruitPanel's SetThumbnails, so those are worth checking for consistency. Since behaviour is unchanged, any test that checks thumbnails fill in order from the active bots should keep passing without edits.